The VIP item lookup no longer compiles because `ItemBiz.ItemByProcNew` now returns its message as an output parameter. The call needs to match the new signature so the project builds again, and multi-item lookups by item ID should keep working unchanged.

Right now the VIP controller calls `EntityBiz<ItemBiz, Item>.Proxy.ItemByProcNew(ref msg, "VP", ...)`. The item ID is taken from the text before the last `$` when that `$` is not the first character, or the whole trimmed string otherwise. Each returned item becomes a `DataRow`. The business layer seems to have moved this message parameter from `ref` to `out`. Related calls in other controllers, such as `SelectListItemByProc` and `PreReturningBiz.OrderStop`, get the same treatment, so the mismatch is probably a compile error. The fix is to pass `out msg` and keep every other argument the same.

With `out`, the method must assign `msg`, and whatever value `msg` held before is ignored. I need to check that nothing in this action depends on `msg` being pre-set or left untouched by the call. I also need to check that `msg` is still declared in a way `out` accepts. A test should confirm that an input such as "1001$x" still looks up "1001" and that each returned item produces its own row.